In the competition results popup, the code that checks whether the player appears in the country and global top-ten lists uses misleading variable names: the country list is held in a variable named for the global list, and vice versa. Please make the names match their contents so the check is easy to read and maintain.

Right now the popup reads CompetitionManager.CountryTopTen into a local called globalTopTen and walks it backwards, setting isInCountry when an entry's Id matches PlayerManager.Instance.Player.UserId. It then reads CompetitionManager.GlobalTopTen into a local called countryTopTen and sets isInGlobal the same way. Each flag ends up coming from the right list, so the behaviour is correct. Only the local names are crossed, and that invites someone to "fix" the flags and break it.

I only rename the locals in each block so each name matches the list it holds. I leave the loop order, the early break and the flag assignments as they are, so the logic stays exactly the same. I could fold both loops into one helper, but a rename keeps the change small and clearly free of behaviour changes. A test should check that a player only in the country list sets just isInCountry, and one only in the global list sets just isInGlobal.